The bid-service source file in alveLix.Services.Bid carries many using directives for namespaces it never references. These include lookups, suppliers, tenders, client, communication, clients, container, document audit records and exceptions. They add noise and tie the file to namespaces that may no longer exist. Only the imports it actually needs should remain.

The file in alveLix.Services.Bid imports Autofac, Services.Helpers, Core.Domain.Auctions, Biddings and Bidders, Services.Models and Services.Auctions. It also imports a set of namespaces that nothing in it seems to use: Core.Domain.Lookups, Suppliers, Tenders and Client, and Services.Communication, Clients, Container, DocumentAuditRecords, Suppliers and Exceptions. This is part of a wider cleanup across the services and API projects. Other files are moving from System.Data.Entity to Microsoft.EntityFrameworkCore and from System.Linq.Dynamic to System.Linq.Dynamic.Core, so stale imports of namespaces that may be dropped or renamed could stop the build.

I only take out directives, and I leave the rest of the block as it is. Before dropping any one, I still need to check the body for types from that namespace. Exception types and extension methods are the easiest to miss. Some types may exist with the same name in two namespaces, so removing one import could also change which type a name resolves to. The check is that the project compiles and the existing bid tests pass unchanged.